Saving the MI 2210 settings fails when the update runs. The generated UPDATE statement leaves the value for the annualize indicator with an opening quote and no closing quote, so the SQL is malformed. The previous-year tax and the annualize flag should save together correctly.

The update string appends mi2210_prev_yr_tax, which is quoted on both sides. It then appends ",mi2210_annul_ind='" plus Convert.ToInt16(chkMi2210AnnulInd.Checked), and nothing closes that literal before the string goes to XMLConnect.XMLQuery. The value is always 0 or 1, so the only problem is the missing closing quote. That quote probably makes the statement invalid, or makes it swallow whatever text follows it. The fix is to append "'" after the converted value so it matches the prev_yr_tax column. The value comes from a checkbox and needs no EscapeQueryValue.

I should still check what else gets appended to gbstrUpdateQury before or after this part, such as a WHERE clause. If something follows, that text was probably being absorbed into the open literal until now. A test should save with the checkbox both checked and unchecked, and with an empty tax box. It should then confirm that the query runs and that mi2210_annul_ind stores 1 or 0.